When I open the BDE dialog from the time-recording list, whether for each checked entry or by double-clicking a selected one, it opens without the production order the operation belongs to. The dialog should open with that order, so the booking shows and uses the correct order context.

Both places in this form that open a BDEDialog for a Zeiterfassung pass an explicit (Fertigungsauftrag)null as the third argument. One place loops over lvZeiterfassung.GetCheckedItems(). The other handles the single selected item when OkButton is visible. Each calls fap.LoadMengen() first and then gives the dialog the operation and the entry, but never the order. The operation already carries its order as fap.FEAuftrag. The simplest fix is to pass fap.FEAuftrag in both calls. That keeps the dialog's constructor and the rest of its setup as they are.

fap.FEAuftrag might be null for some operations. The dialog has been getting null until now, so that case probably behaves as before, but I still need to check how BDEDialog uses a non-null order. A test should open the dialog from both paths and confirm it receives the operation's order rather than null.